When the main window is closed any way other than the Exit command, for example with the title-bar close button, a running spool file is never finished. The closing tags are not written and the file is not closed, so what is left on disk is not well-formed XML and cannot be loaded. Closing the window should leave a complete, loadable spool file, just as Exit does.

Today `_xmlEventLog` is created on the first Spool and stays open, and pausing the spool does not close it. Only Exit writes the end element and the end document and then closes the writer. `frmControllerUI_FormClosing` asks for confirmation only when Windows is shutting down and lets every other close go ahead. It never touches the writer, so a close from the title bar leaves the root `entries` element open. I'll end the spool in FormClosing itself rather than trying to send every close path through Exit's code. The cleanup runs after the existing prompt and only when `e.Cancel` is false, because a cancelled shutdown must leave the spool running. Exit probably closes the window after it has already closed the writer. To avoid writing the tags twice, I'll check that `_xmlEventLog` is not null and that its `WriteState` is not `Closed`. The comments on the field and on the handler need updating to say this.

The test should create the window and set up a writer the way Spool does once its dialog is answered: WriteStartDocument, then WriteStartElement("entries"). Setting `_xmlEventLog` and `_updateLogFile` through reflection gets around the save dialog. It then adds one entry, closes the window from Shown, loads the temp file as XML and checks that `/entries/entry/Message` reads "spooled".